The printer configuration form still checks for a separate Modal machine type, while the rest of the editor now treats these printers as Aplink. The send-as-image label and the printer grid styling should apply to Aplink printers so they stay consistent with other screens.

This form branches on `ctrlPrincipal.MachineTypes.Modal` in two places. The first decides whether the send-as-image label appears, based on whether `getFijosComoImagenesGuardada()` upper-cased equals "NO". The second is in the printer grid, where a Modal printer gets a cell style copied from column 0's default with a regular Arial 10 font. Elsewhere in the editor the machine-type checks are being folded onto `Aplink`, replacing APLINK, APLINK_UBF, USBAplink, MRXV2 and others. So Modal is probably on its way out, and any printer now typed Aplink would never reach these branches.

I am swapping both comparisons to `Aplink` rather than keeping Modal as an alias. A second name for the same printer family is exactly the inconsistency being removed. The "NO" comparison and the styling stay as they are. The nearby comments still say Modal, so they need a look. A test should check that an Aplink printer gets the label when the saved value is not "NO", in any casing, gets no label when it is "NO", and that other types stay untouched.